The parser's private lookahead helpers have names that do not match what they test. Names such as IsGenericCastAhead, IsCastStart, IsKeywordThenIdentifier and IsNamedKeyword sit in the statement-list and compilation-unit loops, and in expression, initializer and attribute parsing, yet they appear to guard other constructs entirely. Anyone reading or changing the grammar code is misled about what each branch is waiting for. Please give every such helper a name that says what it actually detects, across the whole parser, without changing how anything is parsed.

The block and statement-list code keeps looping, or reports a syntax error and skips, based on a chain of checks. These are token 21, a multi-match set (15 or 16 depending on the spot), and then IsGenericCastAhead, IsCastStart and IsKeywordThenIdentifier. The compilation-unit code decides when to stop error recovery after extern aliases and using directives, and whether to keep matching global attribute sections, by calling IsNamedKeyword. Reading those helpers, the names do not fit their bodies. IsKeywordThenIdentifier checks for token 52 and then token 126 two tokens ahead, which looks more like the start of a default-value expression. IsNamedKeyword is the very condition that gates MatchGlobalAttributeSection. The bodies are right; the names hide what the callers rely on.

The fix is a pure rename. IsGenericCastAhead becomes IsLambdaExpressionStart, IsCastStart becomes IsQueryExpressionStart, IsKeywordThenIdentifier becomes IsDefaultValueExpressionStart, and IsNamedKeyword becomes IsGlobalAttributeSectionStart. I could add comments at each call site instead. But the same three-helper chain is repeated in many places: arguments, lambda bodies, variable and member initializers, element initializers, and array creation. Comments would drift, while names carry the meaning everywhere. The other misnamed helpers get the same treatment while I am there. Those are IsDeclarationStart, IsKeywordFollowedByIdentifier, IsQualifiedNameStart, IsPrimitiveTypeToken (both overloads), IsTypeSuffixAhead, IsArrayOrNullableStart, IsKeywordAndToken, IsTypeOperatorStart, IsRepeatedKeyword and IsSpecificKeywordPair.

Every call site has to move with the definitions, or the build breaks. That means this file's three statement-list checks and three compilation-unit checks. It also means the expression, lambda, initializer and attribute-section code in the other parser files. The parser is spread across several partial files, so I need to search for each old name and make sure none is left. I also need to check that no new name collides with an existing member, especially IsKeyword, which gains an overload pair. Condition structure, token IDs, multi-match set numbers and the error-reporting flow stay exactly as they are.

Since behaviour should be identical, the test is that existing parser tests still pass unchanged. A few inputs are worth confirming. One is a block whose statement starts with a lambda, a query expression or a default(...) expression. Another is a file with global attribute sections after using directives. A third is a using directive that fails to parse, followed by a global attribute, to check that error recovery still stops at the right point.